When a player chooses "none" in item select and the timer runs out, the selection keeps running during the fade back to battle. That player can end up with an item they declined, or the option lists keep changing. Once picks are made they should be final until the battle resumes.

The per-frame item select block in Update, including the timer countdown, is gated only on isInItemSelect. That flag stays on after ItemSelect(false) until the fade ends. So between the picks closing and the fade finishing, the timer and the rest of that block keep running. The timeout handling probably hands out the middle card again, or otherwise touches the options of a player who already picked none. Clearing isInItemSelect earlier is tempting, but other code probably relies on it staying on through the fade. I would rather add a separate bool, set as the inverse of onOrOff inside ItemSelect, and have the Update block check both flags. Opening item select again resets the new flag, because ItemSelect(true) clears it.

A test should have P1 cancel to choose none and let the timer expire. It should check that the timer text reads "5" along the way. Then it should confirm that P2's options drop to 8 and P1's stay at 9, and that both counts hold 30 frames later. After the fade finishes and P1 is controllable, P1 should own nothing and P2 only the middle card. The test should also confirm that no errors were logged.